Across the codebase, many files carry using directives for namespaces they no longer reference. This leaves build warnings, dependencies that look misleading, and now and then an ambiguous type name. The imports should be cleaned up so each file pulls in only what it really uses, with no change in behaviour.

This file imports several namespaces whose types I believe it no longer touches: Renvaren.Net.Http, Renvaren.Security, the two Blockly namespaces, Renvaren.UI.AsyncTasks, MobileCrm.UI.Debugging and MobileCrm.Sync. The rest stay, including MobileCrm.UI.Hub, System.Security.Policy and System.Text.Json.Nodes. I'm handling it as part of a wider sweep rather than on its own. Dropping imports does nothing at runtime, but an extra import can change how a simple name resolves. The ProcessFlow files show this, since they need ConditionStep fully qualified. So for each removal I check that compilation still resolves every identifier to the same type.

Other spots need fixes in the same pass. The JSBridgeInvoke attribute is probably resolved through Renvaren.UI, and the workflow picklist comparison has to use the right CrmType member. The test I'm counting on is a clean build with no new ambiguity or missing-type errors, plus the existing suites passing unchanged.